The timesheets screen has two reload problems. When it is force-refreshed while the Waiting filter is already selected, it fetches nothing. A navigation that passes "updateRequired" reloads the list whatever the value, even false. That reload can also race a filter change or a pull-to-refresh and replace the newer list with stale data. Forced reloads should always fetch. A false flag should do nothing. The navigation-triggered reload should never overwrite a newer result.

Right now the load path sets PresentationType to TimesheetStatus.P and calls FilterTimesheets. The comment there says FilterTimesheets returns early when Waiting is already the current filter, so a forced reload with that filter fetches nothing. I clear _currentFilter to null right before the call, so the early return can't fire and the forced load goes through. That is simpler than adding a force parameter to FilterTimesheets, which the filter buttons probably call too. In ApplyQueryAttributes the check is `param is bool`, so a false value triggers a reload as well. I tighten it to `param is true`, which also keeps out non-bool values.

The reload in ApplyQueryAttributes currently calls UpdatedTimesheets without taking _semaphore. The filter switch and the pull take that semaphore, so an unguarded reload can finish last and overwrite a newer list. I await _semaphore.WaitAsync, release in finally, and read _currentFilter only inside the lock. The reload still uses CancellationToken.None, and the doc comment needs updating to match. ShiftsViewModel and the notifications handler need the same true-only fix. A test should check that false leaves the list untouched, that a forced reload with Waiting selected fetches, and that a navigation reload waits for an in-flight filter switch.